Other parts of the project check whether an element run space matches an expected element definition through shorter entry points. This helper offers that check only under the name MatchesDefinition, so those callers cannot reach it. Provide those entry points with the same results as MatchesDefinition.

Today this helper exposes the definition check only as MatchesDefinition. Its overloads take a run space and a definition, and optionally a reportError flag, a ref error message and probably an out flag for inheritance conflicts. The four-argument overload starts with a local isInheritanceConflict set to false, so it probably forwards to a five-argument version. Other code now calls the check by a plain two-argument Matches and by an overloaded A, and neither exists yet. I will not rename MatchesDefinition, because that would break its current callers. I also want the matching logic in only one place.

So I am adding thin expression-bodied forwarders and no new logic. Matches takes the two-argument form. The two A overloads mirror the four- and five-argument MatchesDefinition, with the ref message and out isInheritanceConflict passed straight through. I still need to confirm that the two- and five-argument MatchesDefinition overloads exist with exactly those parameter lists. The two A overloads differ only by the trailing out parameter, so overload resolution stays unambiguous. A test should check that each forwarder returns the same bool, the same message and the same conflict flag as MatchesDefinition. It should cover a matching definition, a mismatching one and an inheritance conflict case.